Every property on a page model repeats the same setter boilerplate: compare with the backing field, store the value, then raise PropertyChanged with the property name typed out again. This is noisy and easy to get wrong. Page models should be able to declare notifying properties with far less repetition.

Right now FreshBasePageModel only offers RaisePropertyChanged(string propertyName), and the caller must always pass the name. So a page model like LoginPageModel hand-writes every setter. It checks equality, assigns the field and calls RaisePropertyChanged(nameof(...)). For NetworkInfo, the check is Equals instead of ==. I'll give RaisePropertyChanged a [CallerMemberName] default. That way existing calls that pass a name still compile and behave the same, and a setter can call it with no argument. I'll also add a protected SetProperty<T>(ref field, value) that uses EqualityComparer<T>.Default. This one comparison covers both value and reference types, and the method returns whether the value changed so callers can chain side effects.

One edge case: a parameterless RaisePropertyChanged() called from a method rather than a property setter would raise the method's name. The file probably needs usings for System.Runtime.CompilerServices and System.Collections.Generic, so I'll check. A test should pin down three things: assigning an equal value raises nothing and returns false, assigning a new value stores it, and that change raises once with the property's name and returns true.